The comparison helpers are named CompareResults2 and CompareResults3. The names do not say what each one measures, so callers have to open the docs to tell the relative-error metric from the log-magnitude one. Give them names that say how they compare results, and keep their behaviour as it is.

The first method sums the relative error at each point. It skips points whose reference magnitude is 0.0001 or less, but those points still count in the divisor. The second method takes the absolute difference in log10 magnitude, and a zero magnitude in Compare gives infinity. Their numbered names carry none of this, so I am renaming them to CompareResultsRelative and CompareResultsLog. This fits the wider cleanup of unclear names I am doing in the solver, parser and component tables. I am only renaming. The bodies, the skip threshold and the infinity case stay exactly as they are. Their existing summaries already describe each metric, so they need no edit.

These are public methods, so every caller across the project has to be updated to the new names, and I still need to search for them. Reflection or string-based lookups would not show up as compile errors, so I should check for those too. A test should confirm that each renamed method returns the same values as before, including the near-zero skip and the infinite result.